Two things break the visit timer. A visit on 29 February has no slot, because February is treated as 28 days long, and recording it can index past the end of the list. A damaged or foreign timer save file also throws while loading, and the later checks are skipped. The timer should handle leap days, and a bad timer file should fall back cleanly and be rewritten instead of breaking the load.

The per-month arrays are sized from daysInMonths, and February is fixed at 28 there. On 29 February the day index lands one past the end. I am setting February to 29 so every year has room for the leap day. That creates a new problem. The "in a row" check on the first of a month reads the last day of the previous month through daysInMonths[month-2] - 1. In a non-leap March it would then look at the unused 29 February slot and break a real streak. So the month-boundary check should use DateTime.DaysInMonth(year, month - 1) for the actual last day, while the storage size stays at the maximum.

For loading, bf.Deserialize runs outside any try. A corrupt or cut file, or one the GameDataBinder refuses, throws before file.Close and before CheckLists. I am wrapping only the deserialize, leaving data null and still closing the file, so the later code can fall back to fresh lists. That later handling of null still needs a look to confirm it copes.

Tests should pin a foreign-type file and a truncated file both loading to defaults and then being rewritten. They should also pin a visit on 29 February, and a streak across the end of February in both leap and non-leap years.